The lobby tests miss two orderings that matter in real matches. In the first, the guest reports its selection as done while the host is still selecting; the host must still be able to start the match and reach the game scene. In the second, the opponent leaves during selection; the host should see "Your opponent has left." exactly once, land back in the lobby, and not see that alert again after dismissing it and visiting Upgrade. Also, a lobby test should fail whenever the game logs an exception, even if every assertion passes.

Right now each lobby test opens the lobby, drives a fake `Opponent` that records what the game sends, and asserts on scene, popups and lobby state. The class has no teardown, so any exception the game logs while a test runs goes unnoticed. A swallowed error in a network callback can leave the lobby half-broken while the few assertions still pass. The existing tests also cover only the plain host and guest paths, not out-of-order replies or a departure mid-selection.

To catch logged exceptions I'll make `LobbyTests` implement `System.IDisposable`. xUnit builds a new instance per test and disposes it afterwards, so the constructor can redirect `System.Console.Out` to a `StringWriter` and `Dispose` can restore the saved writer and assert that the captured text does not contain "Exception:". Restoring comes before the assertion so a failing check doesn't leave the console captured for later tests. This assumes the test harness routes the game's logging to `Console.Out`. I still need to confirm that before relying on it; if it doesn't, hooking the log callback would be the alternative. Putting the check in the shared lifecycle, rather than repeating it in every test, means the existing tests get it too.

The first new test plays host. It clicks StartButton, waits, then has the rival answer `CustomResponse.StartSetup` with `ReturnBool` true before the host has finished selecting. After `FinishSelection` and a second StartButton click, the rival must have received a `SendStartGame` request. Once the rival answers `StartGame` with true, the active scene must be "InGame". This pins down that an early "ready" from the guest is remembered and not dropped or treated as an error.

The second test has the rival call `OpLeaveRoom` during selection, then finishes selection. It expects the popup text "Your opponent has left.", exactly one popup, and `lobby.showLobby` true. Then it clicks the okButton under PopupRoot, loads "Upgrade", goes back through `Manager.SceneManager.OnClickBack`, and expects zero popups. The edge cases are a duplicate alert, from both the leave event and the end of selection, and a stale alert that comes back when the lobby scene is re-entered.

Only this test file changes. If either scenario exposes a real defect, or the exception check trips an existing test, the fix belongs in the lobby code and needs its own look; it shouldn't be worked around here.